The group and crystal battle countdowns in DBManager only advance when a test calls their one-second methods by hand. Nothing in the running scene ticks them, so the "集团战即将开始" and "晶矿战即将开始" broadcasts never fire in real play (issue 28). The countdowns should run on their own, one second at a time, and each announcement should come once.

Today the test drives the countdowns itself. It calls GroupBattleOneSecondsPassed four times and expects the group battle broadcast. For the crystal battle it waits until role_state is 1, then calls CrystalOneSecondsPassed twice. That hides the real gap: no scene object calls these methods. The GameManager prefab carries the managers, so I'll put a OneSecondTimer on it whose OnTime invokes DBManager's countdown methods. That way the ticking lives where the managers live, and DBManager doesn't need an Update of its own. While I'm at it, the start gets a shared way to create the scene objects, NetworkTips and TalkingDataMonitoring among them. The fixture then builds the same scene, and tests find those objects instead of making their own.

The test should stop calling the countdown methods by hand. It waits with RunUntil until each message shows up in the broadcasts. Since the timer keeps ticking after the countdown ends, an edge case is a repeated announcement. So after the handlers are removed, the test asserts that "集团战即将开始" appears exactly once.